Error-related analytics tags pass the number 10 as a bare literal in several places, including the document scanner's picture-processing error action. Nothing says what the value means, and it is easy to get wrong or drift. The error pages' sub-site id should come from one named, shared definition.

Today HandleStopProcessingPicture calls _facade.TagAction with PreviewPictureTag(errorMessage).Click() and a literal 10 whenever errorMessage is non-null. The same literal shows up in the status-update validation-error tags and the Brasabex login error pages. One comment there calls it a "level value", which is misleading. It is really the sub-site id for error pages. Each class hard-codes it on its own, so a change to that id would mean hunting down every 10.

I'll reference the shared XitiConstants.XITI_PAGES_ERREURS_SUB_SITE_ID from prinevio.Sources.Analytics.Constants and add the using directive. I'm reusing the constant rather than adding a private one in this class, because a per-class copy would keep the duplication. The value must stay 10 so the tags sent do not change. The null-check on errorMessage stays as it is, so successful processing still sends nothing. A test should mock the facade, trigger a stop with an error message, and assert TagAction receives the constant's value. It should also check that no call happens when errorMessage is null.